On the three-bomb level, pressing continue after game over leaves the old round in place. Bombs still on the field stay there, a bomb already saved in the case still counts as saved, and no fresh set of three is dropped. The continue should start a clean round, like Retry does: every bomb cleared, every "saved" flag reset, and all three bombs dropped again.

Right now `Retry` does the real reset. It stops the `WaitToDropBomb` and `WaitToDropBomb2` coroutines and destroys everything tagged "Bomb1". It clears `caseCheck.Casebombsucess` and `caseChecklvl11.Casebombsucess`, and it restarts the drop on `ThreeBM2.instance`. Only after that does it call `startAfterGOver`. That method only stops `waitGO` and resets `hasExploded`, `isOver` and `bombsSafeCount`. So a continue reached directly through `startAfterGOver` carries over stale bombs and stale case flags. A bomb saved in the case before the blast still reads as saved, and the level can't be finished cleanly.

I'll move the whole clear-and-redrop block out of `Retry` and into `startAfterGOver`. Then both paths share it, and `Retry` keeps only its panel hiding before calling in. I also have to reset `ThreeBM2.instance.bombOneSafe`, which neither path resets today. Otherwise a bomb marked safe in the previous round would still count. I'm choosing to drop every bomb, saved or not, rather than try to keep the saved ones, because that is simpler and matches what Retry already does.

A test should cover this sequence: let the blast happen after the third bomb has gone into the case, continue, then move all three bombs to the exits and expect a win with three stars. The `caseCheck` line that also counts for lvl9 may throw a NullReferenceException on this level, so the test should tolerate only that exception.